In the Sigep integration, the lookup for the declared-value ("VD") additional service code stores its result in a one-letter variable, `t`. This makes the block hard to read. Give it a descriptive name so its purpose is clear, and keep the behaviour exactly as it is.

The current code filters `servicosXServicosAdicionais` for entries that match `obj.CodigoServicoPostagem` and whose `SiglaServicosAdicionais` contains "VD". It takes the first `IDServicosAdicionais` into `t`. If that value is not blank, it converts it with `ConversorHelper.Short` and adds it to `listCodigoServicoAdicional`. Otherwise it adds the converted "019". The name `t` says nothing about what the value is. The comment just above talks about declared-value codes, so naming the variable `codigoValorDeclarado` ties the code to that comment and to the fallback.

This is only a rename inside one local scope. The query, the blank check and the "019" default stay identical. The comment notes that the range checks further down only recognise 019 and 064. That is a separate behavioural question, and it still needs a look on its own. Nothing else refers to `t` outside this block, so no other file has to change. Existing tests of the declared-value path should pass unchanged.